On iOS, the ad manager always sets up AdMob and Unity Ads with the Android app ID, game ID and ad unit IDs, so ads cannot serve properly on iPhone. Also, when a reward video is requested and no network has one ready, the caller is never told it failed, so the game can wait forever. iOS builds need their own IDs, and a failed video request needs to report back.

Right now the setup block fills appId, gameId and the banner, interstitial and video fields of adParam only from the Android constants. Those values go to AdMobAds and, probably, to the Unity Ads wrapper. The fix I'm choosing is a compile-time UNITY_IOS branch that loads matching iOS constants, with the Android values kept in the #else branch. A runtime platform check would also work, but that puts both sets of IDs into every build for no gain. The iOS constants have to exist with real IDs. That is probably in this class, next to the Android ones, but I still need to check where they are declared. Some existing names are spelled "ADROID"; I'll leave them alone here.

In the watch-video method, the code tries each network in turn, and if none of them has a video ready it just returns without doing anything. I'll call _onWatchVideoFailed at the end of that method. The null-conditional covers the case where no callback was registered. I need to confirm that each branch that does play a video returns early, so the failure callback can't fire as well. A test should show that with no video ready, the failure callback runs exactly once, and when one network plays, it does not run.